The loop that registers ZwCAD plugins in the Windows registry uses cryptic abbreviated local names such as zwpjo, zwpname, zwpdll, zwpkey, zwpRegKey and zwpdlllocation. They are hard to read and easy to mix up when someone edits the registration code. A similar unclear name, asem, sits in the host-application info helper. I want these locals given descriptive names that say what each one holds, so the code is easier to maintain. Registry keys, written values and all other runtime behaviour must stay exactly as they are.

The method walks the "zwcad_plugins" array in the app JSON. For each entry it skips anything that is not a JObject or lacks the "name" or "dll" property. For every ZwCAD version in zwCadVers it opens or creates the key "{Item3}/Applications/{name}" through RegistryHelper.GetRegistryKey. It builds the DLL path under bundleDir/Contents/Windows/zwcad{Item1} and skips the version if no file is there. Otherwise it writes LOADCTRLS, MANAGED, DESCRIPTION and LOADER. The logic is fine. The problem is the locals: "zwp" prefixes with the rest jammed on in lowercase, where zwpkey and zwpRegKey differ only in case and suffix. That makes the code slow to read.

I am renaming only, to pluginJson, pluginName, pluginDll, pluginKey, pluginRegKey and pluginDllLocation. I could have kept a zw prefix, but the surrounding loop and the zwcad_plugins key already say the context is ZwCAD, so "plugin" is enough. I am also not pulling the body into a helper or reordering anything. One quirk stays as it is: the registry key is opened before the File.Exists check, so a key may be created even when the version is skipped. Changing that would change behaviour, and this work is meant to be a pure rename. The string literals, format strings, value names, RegistryValueKind choices and the LOAD_WHENIDLE and MANAGED_DOT_NET constants all stay the same. In GetHostAppInfo I rename asem to entryAssemblyName for the same reason and leave its fallback to the Revit assembly alone.

Every use of each variable has to be renamed, including the lambda in attribs.Any and the SetValue call for LOADER. A missed one would be a compile error, not a silent bug. A test, if one exists, should check that the same registry values land under the same key paths for a sample bundle before and after the rename. That includes the case where a DLL is missing for one CAD version.